The fixed-point arithmetic in the abilities code is hard to read: integer constants are wrapped in explicit `(Fix)` casts nearly everywhere. This covers the mass bound in `Eligible`, the midpoint halving in the transfer and link steps, the glide steering, the orbit pull and the spring break and damping terms. The comments already explain these formulas with plain numbers. The code should read the same way, with bare constants where the fixed-point type accepts them. Every simulated result must stay bit-for-bit identical, because gameplay depends on deterministic physics.

Today the ability helpers write every literal as a cast: `(Fix)10L` for the upper inverse-mass bound, `/ (Fix)2` for midpoints, `(Fix)7` and `(Fix)12` in the airborne glide, `(Fix)10` and `(Fix)3` in the orbit steering, and `(Fix)3`, `(Fix)2` in the spring. The comparisons against `Fix.Zero` in the glide input check follow the same style. The nearby comments already state the formulas in plain numbers, for example "three times rest plus 2" and "input times 7". The casts add noise without adding meaning, and the code no longer matches how its own comments read.

The fixed-point type probably already provides implicit conversion from integer types, or mixed-operand operators, for the forms I want to use. These are `Fix * int`, `Fix / int`, `Fix + int`, `Fix <= long`, and `!=` and `>` against `0`. Before I rely on that, I still need to check what each of those overloads actually does. The requirement is not just that the code compiles. Each expression must produce the same raw fixed-point value it produces today. Halving a `Vec2` by an integer has to give exactly the result of dividing by a `Fix` of 2. That holds if the integer is converted to `Fix` first. It may not hold if the operator works directly on raw values with different rounding. The same applies to `Fix * int` in the orbit and spring terms. Physics here must stay deterministic, so any rounding difference would cause a silent desync rather than a visible bug.

I am deliberately not switching to named constants or helper methods. The values are specific to each formula, and the comments beside them already explain them. Bare literals keep each line readable next to its comment. I also keep the cast in `maximum = (Fix)12 * delta`. There the literal is on the left, and I am not confident that an `int * Fix` operator exists. Even if implicit conversion covers it, leaving that cast costs nothing. Other expressions, such as `Fix.Zero` in the pick-up check's inverse-mass test and in the clamp bounds, stay as they are because they are already clear.

There are a few edge cases. `input != 0` and `input > 0` must keep their current meaning, so a zero input leaves `facingRight` unchanged and a positive input sets it. `distance > rest * 3 + 2` has to group as before, multiplication first. The separate `distance == Fix.Zero` check stays, so the direction division is still guarded. In `Eligible`, the inclusive `<=` against 10 keeps bodies with an inverse mass of exactly 10 eligible. In the `small` branch of the pick-up check, `transform.Scale <= 2` must still include a scale of exactly 2.

This is part of a wider tidy-up. Some tuple element names in the session code are being renamed at the same time. The ability file itself needs no signature changes, so callers of `Eligible`, `Step` and `Spring` are unaffected.

For tests, I want to pin down numeric identity rather than just behaviour. Three cases matter most. First, run the spring step for a stretched pair and for a pair just past the break distance, for example rest 4 against the comment's limit of 14. Second, run the orbit correction for the documented example of distance 5 on radius 3. Third, run the glide update from rest with input 1 and delta 0.02. Each result should be compared at the raw value level against the current output, along with the midpoint used for the timer scale. If any one of these differs by even one least-significant unit, the operator I relied on is not equivalent, and that spot needs its cast back.